When a job is saved with the replace option in ActionEntry.DeleteANDInsert, only the last of its new part rows survives in 業務詳細マスター, and every earlier part is silently lost. A job saved with parts X and Y should end up with one 業務マスター row and both part rows, in detail-ID order.

Inside the foreach over manDayDatas, each iteration checks delFlag and, when it is set, calls DeleteByKey(業務詳細マスター.業務ID) before inserting that row. All the detail rows share the same 業務ID, so each pass wipes out whatever earlier passes inserted, and only the final part is left. The delete is meant to clear the job's previously saved details once, not to run per row. The smallest fix keeps the delete where it is but limits it to the first element, comparing the current item with manDayDatas[0]. Moving the delete out of the loop would also work, but it would duplicate the accessor setup and the result handling that sit inside the loop. If the list is empty, the loop does not run, which probably matches how it behaves now.

The test runs DeleteANDInsert on job 999310001's data with two parts under 業務ID 93150 and delFlag true. It then asserts a single 業務マスター row for that ID, and that string_agg of 部品名称 ordered by 業務詳細id gives "部品X,部品Y". The test thereby pins down both that no part is dropped and that the header row is not duplicated.